Under Mono, a few keyboard and focus problems remain in the cellar windows. In the grape-variety grid, a row with a rate but no variety must keep the user on the row with one message per attempt to leave it. Today a click on a text box can bring up the message twice. After a rate is retyped and then abandoned with Escape, the row can be left unchecked. Separately, once a vintage has been added and its purchase abandoned, the main window can end up with no focused control, so keys go nowhere, even after a click on the list.

The grid's OnValidating cancels under Mono in two cases: the row is not valid, or the row is dirty and the validation comes from Form.SelectActiveControl. The second case covers Mono reselecting the active control after a message. The stack check tells that reselection apart from a real attempt to leave, so no second message appears. A click on a text box does not go through SelectActiveControl, though, and Mono's text box selects itself twice for one click. The grid is therefore validated twice inside one message. The first validation refuses the row, and the second is probably where the extra message comes from.

My approach is to remember that the row was just refused, with a flag set on cancel and cleared through BeginInvoke. The clearing then happens only after the current message is handled. While the flag is up, a dirty row is treated like the SelectActiveControl case, so it is cancelled again without a message. I prefer this to adding another method name to the stack check: the name would be tied to Mono's text box code, and I am not sure which frame it would be. Clearing on the next message keeps each later click counted as its own attempt.

Escape is a separate problem. Mono cancels the edit by disposing the editing control, which holds the focus, and nothing gets the focus afterwards. A later click on OK never leaves the grid, so the row is never checked. I plan to override ProcessDataGridViewKey so that after a handled Escape under Mono the grid calls Focus() on itself. For the main window, FORM_DétailCave's add-reference handler needs a look after ShowDialog. Mono can treat the window as already active when the purchase dialog closes at once after its message, so the window gets no activation and no focused control. Calling ActiveControl.Focus when the window does not contain the focus should restore the keyboard.

The existing test for a rate without a variety needs to pin all of this down. After the refusal on OK, it checks the grid is still the active control. It then pumps messages so the flag clears, and sends a left button down (&H201) to TXT_Cuvee through WndProc, expecting exactly one dialog. Next it pumps again, starts an edit, types "5" and presses Escape through ProcessDialogKey. A click on BT_OK must then give exactly one dialog and leave the grid active. Those Application.DoEvents calls matter, because without them the flag would still be up and the second click would wrongly show nothing.

A new test covers the main window. It adds a vintage 2019 through TSI_AjouterReference_Click and abandons the purchase with BT_FermerAchat. It confirms the close and cancels the reference dialog that follows. The expected dialog sequence is FORM_Référence, a message box, FORM_Achat, a message box and FORM_Référence. The reference table must still hold two rows, since the vintage is removed. Finally, a click on row 1 of DG_CaveListeContenu must leave that list focused.